Only trains built through the train prefab builder get the tappable "Tap" child with its interaction collider. Any wagon made directly by the shared wagon builder, such as a single wagon, a rival's train or a car, has nothing to tap, so players and tests cannot interact with it. Every built wagon should be tappable in the same way, whatever assembles it.

Today `trainPrefab` loops over the wagons, calls `wagon(...)` for each one, and then, inside its own loop, creates a "Tap" object carrying `WagonInteract`. It puts that object on the "Interactable" layer and gives it a `BoxCollider` centred at `(0, 0.75, wagonLength / 2)` with size `(3, 3, wagonLength + 0.5)`. Because this setup lives in the caller, any other code that calls `wagon` directly gets a wagon with seats, mesh and collider but no tap target. The cause is simply that the setup is in the wrong place. I'll move the same tap construction into `wagon` itself, just before it returns, and parent it to the wagon's own `go.transform`. That should be the same object the loop used as `w.transform`. I'll keep the values exactly as they are and update the `trainPrefab` doc comment to point at `wagon`. I prefer this to copying the block into every other caller, because copies would drift apart.

The edge cases are wagons built with zero seats and the `Car` subtype that `wagon` can also produce. Both will now get a tap child. I still need to check that `WagonInteract` behaves sensibly on a car with `userControl` off, and on a seatless wagon. The train loop's chaining through `Wagon.wagon` is not affected. A test should check that every wagon returned by `wagon` has exactly one "Tap" child on the Interactable layer with that collider. It should also check that trains from `trainPrefab` do not end up with a second, duplicate tap.